The 16:9 letterbox code in UI, like similar code in the project, clutters its arithmetic with redundant casts such as (float)Screen.width even where one float operand already forces float division. Tidy these away so the math is easier to read, with identical results.

In the UI rectangle code, ourAspect casts both Screen.width and Screen.height to float. Casting one operand is enough, since the other is then promoted and the division stays floating-point. In topBottom, sixteenByNine is already a float, so dividing Screen.width by it is float division without any cast. The Vector2 constructor takes floats, so an int Screen.width converts implicitly. The one cast I must keep is on the first operand of ourAspect. Dropping it would turn the expression into integer division, truncate the aspect ratio, and break the 16:9 comparison.

The same cleanup probably fits elsewhere: SameWidthCamera's orthographicSize expression, redundant "as" casts after generic GetComponent calls, the repeated GameObject casts in Game's root-object loop, and int casts on level indices in analytics strings. A quick check on a non-16:9 resolution should show the same crop rect as before.